When a log file is configured with a full path and a date-time token in its name, rolling past the size limit goes wrong. The search for old rolled files happens in the current working directory and uses the full path as the pattern. Old rolled files should be counted and pruned in the log file's own folder, so the maxFiles limit holds wherever the log lives.

After moving the active file to its rolled name, the code lists the rolled files with Directory.GetFiles. It searches Environment.CurrentDirectory and builds the pattern by swapping Settings.DateTimeToken in fileName for "*". The trouble is that fileName can be a full path, such as a temp folder joined with "site{DateTime}.log". A search pattern cannot hold directory parts, so the call either fails or searches the wrong folder. When that happens the count against maxFiles is meaningless.

The fix is to split the name. Path.GetDirectoryName(fileName) becomes the search root, and Path.GetFileName(fileName) with the token replaced becomes the pattern. I am not using Path.GetFullPath against the working directory, because the rolled files sit next to the log, not in the working directory. One edge case needs a look: a bare relative name like "site{DateTime}.log" gives an empty directory name, and GetFiles may reject an empty path. The active file still matches the wildcard, because its timestamp part is empty, so the count keeps including it, and the comment should say so.

A test should write more than 2,000,000 bytes into a temp-folder log named with {DateTime}, then log one event. It should check that the active file holds the new event and that exactly one rolled file exists, matching the timestamp pattern, with the original length.